Saving in the GPS calibration window changes the text template even when nothing was edited. A loaded line is shown with sample values, and on save it is rebuilt from the shown text. An untouched line therefore loses its spacing or other placeholders, and the point name sample is never turned back into {name}. Typed numbers that merely contain a sample, such as 16 or 1560, get a placeholder spliced into the middle of them. Also, typing letters into the font list to jump to a font switches tools. Unedited lines should save exactly as loaded, and edits should convert sensibly.

When a template loads, each entry of r.TextLines goes through ReplacePlaceholders so the canvas shows realistic sample values, and AddTextLine creates the item. On save, every line goes back through SampleToPlaceholder with its label. That reverse step is lossy. It strips all spaces and no-break spaces, and it only knows the four labelled placeholders. It restores at most one placeholder kind per line, the one tied to the label. A line that held {name}, or that mixed text with spacing, comes back different even if the user never touched it. So merely opening and saving the window can rewrite the template.

The cleanest fix for untouched lines is not to make the reverse mapping smarter, but to remember where the text came from. I'll give TextLineItem a nullable Source holding the original template line, set it right after AddTextLine in the load loop, and, when saving, use Source whenever the box text still equals ReplacePlaceholders(Source). Comparing against a fresh ReplacePlaceholders result, rather than tracking a dirty flag, means a user who edits and then restores the exact text also gets the original back. Lines added through AddLine_Click have no Source, so they take the SampleToPlaceholder path as before.

For edited lines, SampleToPlaceholder still needs two corrections. First, the name sample "测点001" should become {name} in any line, whatever the label. It sits apart from the label switch, so I'll replace it before the switch. That way lines with an empty or unknown label also get it back. Second, the exact-sample check is a plain Contains and Replace, so a sample that sits inside a longer number gets spliced: the cases I have in mind are a typed 16 becoming "1{err}" and 1560 becoming "{alt}0". I'll match the sample only as a whole number, with a regex that escapes the sample and uses lookarounds. These reject a digit, or a digit followed by a dot, before it, and a digit, or a dot and then a digit, after it. This still lets "29.016449°" or "N29.016449" match, but not when the sample is part of a larger decimal. When the exact match fails, the existing digit-run fallback takes over and replaces the whole number, which is what the user meant.

Edge cases: the exact match runs on the text with spaces removed, as before, and the result still keeps no spaces, so that behaviour is unchanged for edited lines. Replacing the name sample before the label switch means an edited "测点001" inside a latitude line still maps correctly. A Source line whose shown text differs only by whitespace counts as edited. That is fine, because it really was edited.

Separately, Window_KeyDown bails out only for TextBox sources, so typing in the font ComboBox, which jumps to fonts by letter, fires V, I, Z tool shortcuts. I'll extend the check to ComboBox and ComboBoxItem, since focus may sit on either while the list is open. Comments on TextLineItem, the load loop and SampleToPlaceholder need updating to describe Source and the whole-number rule.

Tests should pin down several cases. Loading and saving with no edits must return the template lines unchanged, including lines with {name}, several placeholders and spaces. An edited latitude line that keeps the sample must still yield {lat}. Typed 16 and 1560 must not be split around a placeholder but replaced as whole runs by the fallback. An added line containing the name sample must save with {name}. Letter keys pressed in the font list must leave the current tool alone.